Hand refresh handlers on the avatar stack up over time. Each time hands are activated for available controllers, RefreshHands gets subscribed to the avatar settings-changed event again, so one settings change triggers several redundant refreshes. Teardown also leaves the settings and device-appeared subscriptions in place, so a disposed component can still react. Each handler should run once per event and stop entirely after teardown.

Right now ActivateHandsForAvailableControllers does a bare `_settings.OnSettingsChanged += RefreshHands` with no removal first. Every call therefore adds another copy of RefreshHands, and one settings change refreshes the hands that many times. The existing comment in the initialization path even says so, while the colors handler right beside it already uses the remove-then-add pattern. I'll use that same pattern for RefreshHands in ActivateHandsForAvailableControllers: unsubscribe, then subscribe. This is better than a guard flag because `_settings` is re-fetched from CurrentPlayerSettings on each call and might be a different object. Unsubscribing a delegate that isn't attached does nothing, so the first call is fine. The comment has to change to describe the new behavior.

The teardown clears `_controllerListenerAdded` but never detaches OnControllerAdded from `_xrDeviceManager.DeviceAppeared`. It also leaves RefreshHands and RefreshHandsColors on `_settings`. I'll detach all three, with null checks, because teardown may run before initialization assigned those fields. One caveat: if `_settings` was swapped out earlier, the old instance may still hold a subscription. A test should confirm that after repeated activation, one settings change calls RefreshHands exactly once. It should also confirm that after teardown, neither settings events nor DeviceAppeared reach the component.